Cleaning a single treasure in a process removes the treasure entry but leaves that execution's stored state in the executions store. Cleaning should remove both. Other executions must stay untouched, so stale execution data does not build up or get picked up later.

Today CleanSingleTreasureInProcess deletes an entry in GetExecutionsSector().Subsector(processId) keyed by the execution's short guid, and its comment assumes the executions and treasures stores share that layout. They don't. Execution state is kept in a subsector of its own, named by the execution id and not nested under the process. So the delete on the executions side probably finds nothing, and the state survives. The treasure delete in the process subsector is correct and I leave it as it is.

Rather than invent a new path lookup, I use CombSubsectors on the executions sector. It keeps every subsector whose id differs from this execution's id, which should drop just the one for this execution. I compare lowercased strings on both sides, since the stored subsector name may differ in case from ToShortGuid. A test should cover three things: the target execution's subsector is gone, sibling executions remain, and the treasure entry is deleted.